The FFTW initialization in the Fourier transform code does not build against the current shared library types: the native loader type it refers to is gone, and its load call uses an unclear one-letter method name. It should compile again and read clearly when it loads FFTW from the given library path.

Right now the Fourier transform class keeps a static `_fftwLoader` of type `NativeLibraryLoader`. It is built from `FftwNative.LibraryFileName` and `FftwNative.NoLibraryFileName`, and during initialization the code calls `_fftwLoader.s(libpath)` before it sets up the `TransformDelegate` wrapper. The project is moving shared types into the `App.Metadata` namespace. Other files are being updated the same way: `ByteStream` becomes `EndianStream`, `DibSource` and `DibBuffer` casts become `ArrayDIB`, and `using c` becomes `using Codecs`. This file has to follow along or it stops compiling.

I will import `App.Metadata` and switch the field to the relocated loader type with the same two constructor arguments. The `s` call becomes a method whose name says it loads from a directory. I keep the meaning of `libpath` exactly as it is, because it is only renamed. I am not adding a compatibility alias, since every caller is being updated together. Any other users of the old loader still need a look. A test should check that initialization with a valid library path still loads FFTW and that transforms run through the wrapper.